When a user pauses a document upload and resumes it straight away, a later pause no longer holds reliably: the upload probably keeps sending parts or shows a state other than paused. A pause should always stop the upload, the state should read Paused, and continuing should finish the file so its record ends up Complete.

The uploader exposes PauseUpload and ContinueUpload and raises ProgressChanged after each part. A pause followed at once by a resume probably leaves the pause/continue signalling in a state where the next pause is not honoured. Possible causes are a resume that outlives the pause, or a second sending loop started while the first is still running. I need to trace how PauseUpload, ContinueUpload and the part loop share that state, so that each pause really blocks the next part no matter what came before it. The fix belongs in the uploader, not in callers working around it.

The test should reproduce the user's sequence inside the ProgressChanged handler. A file of 2 * PackageSize + 1 bytes gives at least three parts. After the first part, the handler pauses and resumes immediately. After the second, it pauses again and signals. The test then waits briefly and asserts ProcessState is Paused. It calls ContinueUpload and checks through ListDocument that the record's status is FileStatus.Complete. That pins down both that the second pause sticks and that the upload resumes and finishes rather than hanging.